In the PWC2017 EditScoreFormula method, the scoring-formula parameter object sits in a local named `sffg`. The name is unclear and fits none of the naming used elsewhere. It should get a clearer name, in line with the naming cleanup going on across the scoring-formula plugins, so the code reads more easily. Behaviour must stay exactly the same.

EditScoreFormula builds a PWC2017LegacyScoringFormulaParameter from the cloned XmlElement and the is_pg_comp flag. It hands that to FrmPWCA2017ScoringFormula together with C_Version, shows the dialog, disposes it, and returns depending on the DialogResult. The local holding the parameter object is called `sffg`, and the extra letters carry no clear meaning. The other plugins are being tidied at the same time: misleading locals such as `min`, `task_index` and `xe_Result` are being renamed to say what they hold. This one should match, so I'll rename it to `sfg`.

It is purely a rename. Every use must change together. I can see the constructor call and the form argument. I still need to check whether the rest of the method, past the DialogResult check, uses `sffg`, for example to write values back into the XML. If it does, those references need renaming as well, or the build will catch it. Nothing at runtime changes, so a build plus the existing dialog and save path is enough verification.